The managed wrapper around the native metadata parser is unusable. Its only constructor is private, so no caller can hand it a DIDL-Lite item. The string properties (title, artist, album, thumbnail URI) do not decode the native results as UTF-8 the way the renderer strings are decoded, so non-ASCII metadata comes out garbled. Disposing twice hands the same native pointer to the destroy call again. There is also no way to find the MIME type of a resource from its protocolInfo. Callers need to parse item metadata, read correct Unicode text, and release the parser without double frees.

Right now PVMetadataParserM has just a private parameterless constructor, and nothing in the class assigns m_pMetadataParser. Every property therefore falls through to the empty-string branch, and DoFinalize and Dispose have nothing to destroy. I need a public constructor that takes the metadata string, encodes it as UTF-8 into a CoTaskMem buffer, and passes it to NativeMethods.CreatePVMetadataParser. The buffer can be freed right away, which assumes the native parser copies or finishes parsing its input before it returns. That assumption still needs checking on the native side. If metadata is null, I skip the native call and leave the pointer at zero, so every getter returns "".

The getters currently build strings with new String(sbyte*). That constructor reads the bytes in the system ANSI code page, not UTF-8. The native parser returns UTF-8, and the sibling wrappers (renderer, media server) already decode UTF-8, so accented titles and artists come out wrong here. I will switch each getter to Marshal.PtrToStringUTF8 on the returned pointer. A null native return would then become a null string, not an exception, which is acceptable. The stale comment on CurrentTitle has to be updated to say the result is UTF-8.

Disposal has two defects. Neither DoFinalize nor Dispose(bool) clears the pointer after DestroyPVMetadataParser, so a second Dispose destroys the same object twice. Also, no finalizer exists, so a parser that is never disposed leaks its native object. I will zero the pointer after destroying in both paths and add a finalizer that calls DoFinalize. I considered routing the finalizer through Dispose(false) instead. I decided against it because Dispose(false) deliberately frees nothing, and the existing comment already says DoFinalize is the actual finalizer code. Whether Dispose() suppresses finalization still needs a look. If it does not, the zeroed pointer keeps the later finalizer harmless anyway. Concurrent disposal from two threads is not addressed, and I will not claim otherwise.

Callers need the MIME type of a particular res element, for example to decide whether the local renderer can play a URL. I will add GetMimeTypeForURL. It returns "" when there is no parser or the URL is null. Otherwise it marshals the URL to UTF-8, calls the native getter, decodes the result, and frees the buffer. The native export GetPVMetadataParserMimeTypeForURL and the CreatePVMetadataParser entry point have to exist in NativeMethods with sbyte* signatures, so that declaration file needs matching updates. Code that now builds parsers, such as the renderer or queue code, may need to adopt the new constructor.

This is consistent with the surrounding libraries, which use StringToCoTaskMemUTF8 and FreeCoTaskMem, for instance in the PVMediaItemM setters. I chose UTF-8 over ANSI marshaling because DIDL-Lite is XML and the native layer works in UTF-8.

Tests should cover several cases. Constructing with a DIDL-Lite item that has non-ASCII title and artist should give back the exact Unicode strings. A null metadata argument should give "" from every getter and from GetMimeTypeForURL. GetMimeTypeForURL should return the protocolInfo MIME type for a matching res URL, and "" for a null URL. Calling Dispose twice, and then letting the finalizer run, must not crash or double-free.